The property viewer's presenter logic does not build against the domain model our main product ships with. It expects members that only exist in the other domain flavour: image orientation, panorama links on observations, layer activation, quality display managers, extra annotations and point-ID validation rules. It also uses older member names for layers, point info and abstract points. The code must build and behave sensibly against the current model. The flavour-specific behaviour must stay intact in the other-domain build, and existing point codes must still be selected correctly in the property viewer.

Today the presenter code assumes one domain model throughout. The forward-intersection handler rejects tiles whose IsOriented is false and stores message.Panorama on each new ImageObservation. The layer property handler reads the layer from sourcVm.Component and copies IsActive. Both quality-kind handlers go through the PositionViewModel's QualityDisplayManager. PrepareAnnotations reads Entity and copies ViewModelAnnotation and Annotation5. PrepareViewModel goes through ParentAbstractPoint. When the point is extended, a PointIdValidationRule is pushed into the ValidationContext. Against the model we build for, several of these members either do not exist or are named differently, so the file does not compile.

The members fall into two groups, and I treat them differently. Some only exist in the other domain: orientation, panoramas on observations, layer activation, the quality display manager, the extra annotations and the validation rule list. I wrap each of those in OTHER_DOMAIN_VERSION so that build keeps its behaviour and ours simply leaves them out. The other members exist in both models under different names: Layer instead of Component, Info instead of Entity, AbstractPoint instead of ParentAbstractPoint. I rename those directly, because guarding them would add noise with no gain. The sibling TechnicalPointPresenter is being adapted the same way, so the two stay consistent.

Code matching in PrepareViewModel needs more care. The current lookup calls codeInstance.ValueEquals on the ICodeInfo behind each ICodeViewModel, and the fallback builds a CodeInfoViewModel from codeInstance.Name. In our model I compare each available entry's Name, cast to CodeInfoViewModel, against codeInstance.CodeId, and the fallback is built from CodeId. This has some edge cases. The cast assumes every entry in AvailableCodes is a CodeInfoViewModel, including the NoCode entry that is always first. The comparison is an exact string Equals, so casing differences will not match. A mismatch is not fatal, because it falls through to adding a new entry named by CodeId, and the selection is still never left empty. A null Name on an entry would throw, which I probably want to confirm cannot happen.

The Imaging gate in the forward-intersection path moves from ActiveProject.IsFeatureActive to the licence manager's TryCheckOut for Product.Features.Imaging. The image is still boxed via TryBoxAdditional before that gate, as before. The comment above it still speaks of the feature being "active in the project", and it needs a look to make sure it describes the new gate accurately.

Leaving the orientation check out of our build means an unoriented tile now proceeds to forward intersection instead of showing the message. I need to check what our model offers in place of IsOriented before treating that as settled. In the same way, both quality-kind handlers become empty beyond the null check in our build, and I should confirm whether our model has another place to switch the displayed coordinate quality.

Tests should cover both build configurations compiling. They should check that a point whose code instance's CodeId matches an available code name selects that code, and that an unknown CodeId adds one new entry and selects it. A layer rename should be saved through LayerProvider.SaveChanges with the updated name. Annotations 2 to 4 should still be copied from the point info, and a null Info should return early.